The user profile screens no longer fit the current profile model and service. The mapper still expects allowance, account, domain, group and printer data, and the controller calls service methods that are gone. Mapping also rebuilds AutoMapper's single global configuration on every call, so concurrent requests can step on each other's maps. Editing and creating profiles should work against today's model. A form post must not overwrite a profile's key, cost modifier or rules. The view model's owner id should come from the profile id. The allowance and balance features should stay out of this build.

Right now `MapToDomain` and `MapToModel` each call `Mapper.Initialize`, which replaces AutoMapper's static configuration, and then call the static `Mapper.Map`. The domain-side map ignores the key, account, LDAP domain, allowance, counters, groups and printers. `MapToDomain` then leaves `MapAllowanceToDomain` to copy the allowance separately. `MapToModel` ignores the id, the LDAP and account-group lists and the domain id, then calls `LoadModelAllowance`, which reconfigures the global mapper again. Because every call rewrites shared static state, two requests mapping in different directions can each end up using the other's configuration.

The root cause is that the mapper is built around a profile shape that no longer exists. The current domain model carries a cost modifier and basic rules instead of those allowance and account members. Ignoring members that aren't there breaks the map. I'll build a local `MapperConfiguration` inside each method, call `CreateMapper()`, and map with that instance. Nothing global gets touched, so calls can't interfere. I keep the existing habit of each method setting up its own map right before mapping, rather than moving to one shared static configuration. Building a configuration per call costs something, but it stays self-contained, and caching can come later if it shows up in profiling.

On the domain side I ignore `UserProfileId`, `CostModifier` and `BasicRules`, so a posted form can't overwrite the key or those nested objects. I'll rewrite the comment to say exactly that. On the model side I map `OwnerId` from `UserProfileId` and ignore `CostModifier`. I'm no longer ignoring `UserProfileId` or the dropdown lists there, so convention mapping now decides what happens to them. The summary comment above `MapToModel` still says the id and lists are ignored, and it needs a look so it doesn't mislead.

The allowance plumbing can't compile against the current model. That covers `MapAllowanceToDomain`, `LoadModelAllowance`, the media-list helpers and the `OverridePolicy` copy. I'll fence it behind a conditional-compilation symbol rather than delete it. I'll use the same symbol on `BasicRules` in the shared view model and on the controller's read-only flag, balance resets and the AJAX action fenced there.

The controller has to follow the service's current API. Paged and filtered listing becomes `GetAll`, `GetUserProfile` becomes `GetById`, and `MapObject`/`CreateFrom` become `MapToModel`/`MapToDomain`. The `BusinessServices` using goes away. The duplicate-name check used to depend on how the service filtered. Now it runs `FindAll` with an ordinal case-insensitive comparison, so "Sales" and "sales" collide. The comment beside that check still says case handling depends on the service, so it needs updating too. The `AddedByUsername` stamping near the create path also needs a look against the current model.

Tests should pin down a few behaviours. `MapToDomain` copies ordinary fields but leaves `UserProfileId`, `CostModifier` and `BasicRules` on the existing domain object untouched. `MapToModel` sets `OwnerId` equal to the profile's `UserProfileId` and leaves the view model's `CostModifier` as it was. Running both directions in parallel produces correct results each time. Creating a profile whose name differs from an existing one only in case is rejected.